Sanity loss and oil consumption in the player's values are applied as fixed amounts every frame. On faster machines the lantern drains and sanity drops more quickly than on slower ones. These rates should depend on elapsed time, not on frame rate, so the game plays the same everywhere.

In Update, PlayerValues calls LoseSanity with a fixed 0.001f when oil is below 0.5 but above zero, and 0.002f when oil is at or below zero. Either call only happens while sanity is above zero. ConsumeOil(0.0003f) runs every frame while the oil slider's parent object is active. Because these are per-frame amounts, the real drain scales with frame rate. I'll express them as per-second rates multiplied by Time.deltaTime: 0.05f and 0.1f for sanity, and 0.015f for oil. At 50 fps these equal the old per-frame values, so the feel stays close to what it was at that rate. The scroll pickup's spin gets the same treatment, and other per-frame Update logic probably needs the same audit.

I still need to check that the negative-sanity health drain, which sits between these blocks, isn't also a fixed per-frame amount. The thresholds and the sanity > 0 guards stay unchanged. A test should pin down that, over a fixed span of simulated time, the oil and sanity losses come out roughly equal whether the frame rate is high or low.